The link-click test spins its own timed loop that pumps messages while waiting for the browser stub to write its output file. The frame-grabbing helper has the same kind of loop. These waits should behave the same way and live in one place, so tests stay short and consistent.

Right now the link test sets BROWSER to a shell script and raises OnLinkClicked on LinkLabel1. It then loops for up to ten seconds, calling Application.DoEvents and sleeping 50 ms, until the file at got exists. NextFrame in the harness module does the same thing: it pumps for up to five seconds with 10 ms sleeps until PictureBox20's image changes. The two copies already differ in their sleep interval, and any new test would probably paste a third.

I'll pull this into a harness routine that takes a Func(Of Boolean) and a number of seconds. It pumps messages until the condition holds or the time runs out. The link test will call it with the file-exists check and 10, and NextFrame will call it with the image-identity check and 5. The routine returns nothing, so on timeout each caller goes on to its own assertion, exactly as the loops do today. The link test will now sleep 10 ms between checks instead of 50, which only makes it poll more often. The assertions stay the same: the URL read from the file, the form still visible, and then closing it.